Clicking a headline link sometimes fails to open anything when the default browser cannot be found. If the registry has no HTTP open command, or the command is empty, the lookup throws before the existing fallback code is reached. If the command has no ".exe" in it, the path is cut down to its first three characters. In these cases the link should still open, through the system shell, so users always reach the article.

getDefaultBrowserPath opens HTTP\shell\open\command under ClassesRoot and calls GetValue(null).ToString() on it straight away. A null key throws there, before the later browserKey != null check can matter. A missing value throws the same way. After quotes are stripped and the text is lowercased, the code cuts the string at LastIndexOf(".exe") + 4. With no ".exe" that index is -1, so the result is the first three characters, which is never a usable path. I plan to return string.Empty when the key is null and to read the value with Convert.ToString, which turns null into an empty string instead of throwing. I will only truncate when ".exe" is actually found; otherwise the command is kept whole.

An empty path is the signal that the registry named no browser. Rather than setting an empty FileName and letting explorerProcess.Start fail, the caller should hand linkUri.AbsoluteUri to Process.Start directly, the same way the existing shell fallback further down does, and then return. This is better than throwing and relying on that handler, because a missing browser entry is an expected case, not an error. The early return on a null key skips the trailing null check, which is harmless because there is nothing to close. Registry state is hard to fake in a unit test, so the truncation rule is probably the part worth pinning down: a command with no ".exe" must stay intact rather than being cut to three characters.